The sample form's suggestion list has nothing that checks it picks up the colour chosen with the pink button. After clicking that button and typing into the combo editor, the suggestion that is highlighted should be drawn in pink behind its text. Suggestions that are not selected should not be. The behaviour is visual, and nothing catches it if it breaks, so it needs a test.

The existing MainFormTests use the Run helper to drive the form. None of them checks what the suggestion list actually paints. The behaviour I want to pin down is this: btn_ForegroundPink sets a colour, typing into UltraComboEditor1 opens a ListBox of suggestions on the form, and that list's item drawing uses the button's BackColor only for the selected item. Real keyboard input is awkward in a unit test. So I will call the protected OnKeyPress on the editor for each of the characters "e" and "s", then look for the single visible ListBox among form.Controls.

For the rendering, a screen capture would be flaky. I can instead call the protected OnDrawItem directly into a Bitmap the size of one item, passing DrawItemEventArgs for index 0. Then I scan the middle row of pixels for an exact ARGB match to the pink. Drawing with DrawItemState.None must produce no pink, and drawing with DrawItemState.Selected must produce some. Checking both states keeps the test from passing if pink is painted everywhere. An exact colour match is reasonable because the fill is solid and there is no blending. Scanning only the middle row avoids the item's top and bottom edges. This probably depends on the list being owner-drawn, which still needs a look.